When a player leaves a game for the main menu and starts a new one, periodic events keep the state of the previous game. Their globals, such as the rain's duration, are not set back to their starting values, and their next trigger date still belongs to the old game. The new game should begin with every periodic event's globals freshly initialised, in the same way dilemmas are already reset. Each event should also fire from the start of the new game's turns. Without this, weather and similar events leak state from one game into the next.

ClearGame currently loops over DilemmaDatabase and calls Initialise on each dilemma, which runs that dilemma's initialiser again. Periodic events get no such reset. When a script is compiled, the loader already finds an initMeth for each periodic event and uses it once to work out triggerDate, and it fills in any globals along the way. The PeriodicGameEvent object keeps only the name, trigger date, delegate and criticality, though, so there is nothing to re-run later. The result is that a value like RainDuration carries over into the next game.

I want to keep the initialiser on the PeriodicGameEvent, set it through an object initialiser where the event is constructed, and add an Initialise method that mirrors the one on Dilemma. ClearGame can then loop over PeriodicEventDatabase.Values in the same way. For the call, I build an argument array sized to the method's parameter count. The first argument, the date, is set to Date.MinValue. If there is a second parameter, it gets an empty list of GameModes. After the call I read args(0) back as TriggerDateTime, because the initialiser probably sets the trigger date through a ByRef parameter. Starting from the minimum date means the event fires as soon as the next game's turns begin. The catch is that Initialiser may be Nothing for some event, and then this would throw, so whether every periodic event is built with an initMeth still needs a look.

The test should leave to the main menu, build a new game, and check that RainDuration is back at 0, next to the existing GirlScout_Bitten check.